When a line in the job-order invoice's second grid (DGVINVOICER) is opened for editing, the unit and warehouse combos usually stay on the wrong entry or stay empty. The batch list then loads for the wrong warehouse. Editing a line should reselect the row's saved unit, warehouse and batch.

When a DGVINVOICER row is loaded back into the editor, CmbItemNoMr_Leave refills the combos. Then CmbUnitNameMr.SelectedValue and CmbWarehoseNameMr.SelectedValue are set from the cells' .ToString. SelectedValue only matches when the object equals an entry's value. The unit and warehouse lists are probably bound with integer IDs, so a string like "3" never equals 3 and nothing is selected. Clsmain.GetBatchNo then reads CmbWarehoseNameMr.SelectedValue, so the batch list comes out wrong too.

I'll convert each cell value with CInt(Val(...)), the same way CmbNameSalesman is already set. Val returns 0 for an empty cell instead of throwing. A 0 probably matches no entry, which leaves the selection unset as it is now. The same string assignment appears in the sales invoice, receipt, quotation and special-offer forms, and for CashierID, CarID and UnitspID, so those need the same fix. CmbBatchNoR most likely keys on string batch numbers, so I leave it alone, though that is worth checking. A test should edit a saved line and assert that the unit and warehouse are selected and the batch list matches that warehouse.